Frustum culling on a camera is wasteful. Every visibility test against a node builds a brand-new frustum object, so a scene with many nodes creates heaps of short-lived garbage each frame. Each camera should reuse one frustum that follows it, with identical culling results.

Right now GetFrustum constructs a new BoundingFrustum from GetViewMatrix() * GetProjectionMatrix() on every call. BoundingSphereInFrustum calls it for each sphere, and probably the other intersection helpers do the same. Every node tested per camera per frame therefore allocates a frustum, and with it the plane and corner data that BoundingFrustum computes internally. That is pure GC pressure for a value that only depends on the camera. I'll give the camera a mFrustum field, created once in the constructor from Matrix.Identity, and have GetFrustum assign its Matrix property. Assigning Matrix recomputes the planes, so the result always matches the current view and projection.

I could go further and recompute only when the camera moves, but that needs dirty tracking across every setter that touches position, target, fov or aspect, and missing one would give stale culling. Setting the matrix per call is cheap enough for now. The returned instance is shared, so callers must not hold on to it or mutate it. Since GetFrustum isn't public, that risk stays inside this class. A test should move the camera between two BoundingSphereInFrustum calls and check that each answer reflects the new pose.